The random character tile picks an outfit in two places: once for single player and once for either player in multiplayer. The single player version is a separate copy of the same logic. The two can quietly drift apart if the unlock rules ever change. Only one copy has the explanatory comments about how slot numbers are built and how the separately unlocked slot 9 fits in. I want one shared roll for every mode, with the explanation kept next to it, and no change to which outfits can come up.

Today, when currentSelection is 10 in single player, the code builds a list of 1-based slot numbers inline. It adds index + 1 for each true entry in Global.characterUnlocks and adds 9 when Global.AstroCharUnlocked is set. It then passes the array to zaltazo.AC.ChooseInt and assigns the result to currentSelection. The if/else chain after it maps that value to a player type.

The class already has a private RollRandomSlot used for multiplayer. Its summary says it picks from unlocked outfits "the same way as the single player roll", and its loop and slot 9 handling match the inline block. The cause is plain duplication. I replace the inline block with a call to RollRandomSlot and leave everything downstream of the assignment alone. I move the two explanatory comments into the helper, covering the 1-based numbering and the note that 9 can be listed twice when characterUnlocks[8] is also true. I also widen its summary to say it serves single player and both multiplayer players. I prefer this to leaving both copies with cross-referencing comments, because that is exactly what lets them drift.

I still need to confirm the helper's return line uses the same ChooseInt call, so the pick stays identical. Whatever happens with an empty list, when nothing is unlocked, is now the same in every mode. A test should fix a set of unlock flags, including AstroCharUnlocked, and check that the single player random tile only yields slots from that set. It should run the same check for both multiplayer players.